When a sequence of animated sprites finishes, the registered end-of-sequence callback can fire several times, once for each sprite that ends after none are still active. It should fire exactly once per sequence, so that follow-up game logic does not run repeatedly.

Today ActionOnEnding computes activeCount and, whenever it is below 1, invokes mSeqEndAction with mSeqEndArg. The existing comment already admits this can happen more than once: every sprite that reports its ending after the active count has reached zero triggers the callback again. The count is probably zero for several ending sprites at once, so the check on the count alone cannot tell the first ending from later ones. I'll add a per-sequence boolean that is set just before invoking the action and checked with the count. That is simpler than trying to make the count itself transition-aware, or removing items as they end, and it keeps the existing logging unchanged.

The flag must be cleared wherever a new sequence begins. That means resetting it in the method that sets the end action and argument, and in Clear, so a reused list can fire again. I'll update the comment to say the action runs once. A test should end several sprites with none active and check that the callback is invoked exactly once. It should also check that after Clear or after setting a new end action, the next completion fires again.